The Next Games list misbehaves in several ways. After a user scrolls to the last page and then pulls to refresh, scrolling no longer loads more games until the app restarts. When a load fails, the list shows nothing, so the user cannot tell an error happened. In German, games that have not started yet are labelled as finished. The matchday label also shows two spaces after the prefix in languages whose prefix already ends in a space, for example "Round  5". Refresh should allow paging again, failures should show up in the list, German should say scheduled, and the label should have exactly one space.

The loader takes a `_LoadNext` flag. When it is false, it clears `_ListGames` and resets `_LastGameId` to 0, but it leaves `_IsLastRecord` unchanged. Once a scroll reaches the end and `_IsLastRecord` is set, a later full refresh starts again at page 0 with paging still marked as closed, so every following scroll load is probably skipped. A fresh refresh is meant to start over, so clearing `_IsLastRecord` in the same block as the other resets is the fix. The end-of-list state belongs to one run through the pages, not to the view model for its whole life.

Each failure path builds a `Fixture` with "Something went wrong !!!", or with "Erro" and `ex.ToString()` in the catch, and adds it to `ListGames.fixtures`. The existing comments say this is a local object and not the bound list, so the user never sees these rows. I will add them to `_ListGames` instead. The `return` and the finally block stay as they are, so the flags are still reset. One case to think through: on a scroll load the old rows are kept, so the error row goes after them. On a refresh the list was just cleared, so the error row is the only entry. Both seem reasonable, because the user sees the failure in the place where the data would have appeared. I also need to update the comments that describe the old behaviour.

In the German branch for scheduled games, `gameBet` is set to "BEENDET", which means finished. That is a wrong string, and the fix is "GEPLANT". The colour assignment next to it stays as it is.

The matchday text is built as `_Jornada + " " + matchday`. The comment there already admits that prefixes ending in a space produce two spaces, while FR, DE and TR produce one. I could remove the trailing spaces from the translated prefixes wherever they are defined, but that means touching every language source, and the problem could come back. Trimming the prefix at this one place fixes every language at once. I will use `_Jornada?.TrimEnd()` so that a null prefix behaves as it does today and does not throw.

The tests should cover each of these. For paging, after reaching the last record, a refresh should bring the list back to 10 rows and a following "more" should reach 15. For errors, a refresh with the API stopped should leave exactly one row whose `homeTeamName` is "Erro". For German, a start with the stored language set to "de" should label a game with status 2 as "GEPLANT". Setting the stored language is easier with a small helper that prepares a home directory with a given language, and the existing language test can use that helper too.